A temperature program that contains a step with a slope of 0 K/s cannot be drawn or timed. The ramp time becomes infinite or undefined, and this spreads into the runtime and the curve. This happens in every place that builds the series, including steps replayed by a "go to step" loop. A zero slope should add no ramp time, so the plateau starts right where the previous point ends. Separately, the 12-hour runtime limit is not applied reliably: runs of more than a day, and runs just over 12 hours, are accepted when they should be refused.

Every place that builds the temperature curve adds ramp time the same way. It takes the absolute difference between the row's plateau temperature and the last point's y value and divides it by the row's slope. There are four such places: the two series builders near the top, which accumulate into seconds, the main GetSeries loop, and the recursive GetSeries overload used for "go to step" replays. The last two rebuild seconds from the last point's XValue. None of them guards the divisor. With doubles, a zero slope and a nonzero temperature difference gives +Infinity, and a zero slope with no temperature change gives NaN. Either value is then stored as the x of a DataPoint. It probably also blows up at the next TimeSpan.FromSeconds call in the runtime checks, since that call cannot take an infinite or NaN value.

I want zero slope to mean "no ramp time". The point for that row then gets the same x as the previous point, and the plateau hold time still follows from the rest of the loop. Throwing an error instead would reject a table the user can enter. Clamping the slope to some small value would invent a very long ramp. I skip the division when the slope is not greater than 0. For the two accumulating builders I wrap the += in that condition. For the two GetSeries variants I first set seconds to the last point's XValue and then add the ramp only under the same condition. I keep all four sites in the same form and fix the stale comment that says the recursive overload has no zero-slope check. The guard is > 0 rather than != 0, so a negative slope also adds no ramp time. I doubt the input allows negative slopes, but that is worth a check. If it did allow them, this silently treats them like zero instead of producing a negative time.

The second problem sits next to this in GetSeries. The runtime limit compares TimeSpan.FromSeconds(seconds).Hours with 12, but Hours is only the 0–23 hour component. A run of 25 hours has Hours equal to 1 and passes. A run of 12 h 59 min has Hours equal to 12 and also passes, because the comparison is strictly greater than. Switching to TotalHours > 12 rejects everything past exactly 12 hours, which is what the message "runtime of more than 12 hours is not allowed" says. I drop the comment that explained the old flaw. The recursive overload checks Days >= 7. Days is a whole-day count with no upper wrap, so I leave that check as it is.

One timing detail matters. The limit checks run on seconds before the current row's ramp is added, so they test the time up to the previous point, not including this step. I am not changing that order, but tests need to take it into account.

Other parts of the project change in the same pass, such as the chart's y label, the creator regex and menu state. They are independent of this, so nothing else here has to move with the slope fix.

Tests should cover several cases. A table with a zero-slope row should give a point whose x equals the previous point's x and whose y is the plateau temperature, with no exception. A zero-slope row whose temperature equals the previous one should also work. A "go to step" loop that replays a zero-slope step should stay finite. A program that reaches between 12 and 13 hours, and one that passes 24 hours, should both throw the 12-hour InvalidOperationException. A program just under 12 hours should still be accepted. Positive slopes should keep their old times, for example 0 to 95 °C at 2 K/s adds 47.5 s.